The command-line harness for driving the game headless can't yet do several things a tester needs. There is no way to type text into an input field, such as a nickname or a search box. "press" can fall back to components on hidden UI objects, so a press can reach a dialog the player can't see. The screen dump doesn't list which buttons are on screen or whether they are disabled. For each player it leaves out the camera position, the progress marker and whether the death mark is showing. Scripted sessions need all of this to act like a real player and to check what the player sees.

The command loop dispatches on the first word: focus, pause, press, screen, quit. Anything else prints "error: unknown command". Press splits "Type.Method" or "Type[i].Method" and looks for active components of that type. When it finds none, it falls back to every object in EngineHost.AllObjects that Scene.IsTemplate rejects. That fallback exists because a button can target a manager on an inactive object. The connection manager after it connects is the example the comment gives. But the filter only excludes templates. Any component sitting under the hidden UI tree is also eligible, so a script can "press" a dialog the player cannot see. That gives false confidence in a test.

I'll change the predicate instead of adding a second check in Program. Scene already knows the template list and the ui root. So IsTemplate becomes Pressable, which walks up the parents and returns false on a template or on the ui object itself. The call site just uses Where(Scene.Pressable). Active components still come first, so an active button under the UI still works normally. Only the inactive fallback gets narrower. The error text now says "no active X" when nothing matches and "no such X" when the index is too large. The comment changes to say hidden UI is never taken.

For typing, a real keyboard puts text into whatever input field is shown. So I'll add a "type" command that finds the first active InputField through FindObjectOfType and sets its text. The rest of the line has its quotes trimmed, so `type "name with spaces"` works. If none is shown it prints "error: no input field shown". With two fields visible it picks whichever Unity returns first. That is acceptable for the dialogs we drive now, but if a screen ever shows two fields the command will need a selector.

The dump needs more detail. After the dialogs line I'll list every active object that has a Button, by name, and mark non-interactable ones "(disabled)". The line is written only when there are buttons, so screens without any are unchanged. Per player, after the screen position I'll add the camera position. I'll also add " | marker " with pc.GetProgress() formatted "0.##" with the invariant culture. A " | death mark" flag follows when deadImage is active. That flag is separate from IsGameOver, because the visible mark and the game-over state can disagree, and that mismatch is what we want to catch.

Other parts of Scene have to grow so these commands reach real objects. The friend rows get labels on their status icons. The settings dialog gets its music and sound on/off icons and buttons built and wired into SettingsDialogController before its text setter is filled. That way the buttons show up in the dump and can be pressed. The dialog is now built through a Dialog call that takes an extra false argument. What that flag controls still needs a look.

Tests should check a few things. A press whose only match lives under the hidden UI now fails with "no active …", while the connection manager case still resolves. "type" sets the field text and errors when no field is shown. The dump lists buttons with the disabled marker and omits the line when there are none. The runner line carries the camera, marker and death-mark fields in the expected format.